In a sorted grid, if I turn a row into the row header and then undo, the row does not come back where it was shown. It lands in some other spot in the sorted view, and saving afterwards no longer writes the rows in the order on screen. After undo, both the grid and the saved file should match what was shown before.

When rows are removed, RemoveRows in the table records a RowsRemovedChange that holds only the table indices and the rows. The view's OnRowsRemoved drops the rows and keeps no record of where they sat. On undo, InsertRowsAt merges the rows back into the table at those indices. It then calls OnRowsInserted(-1, rows, -1) on every view, which is the same path used for a new insert with no known position. A sorted view probably puts them at some default spot rather than where they were shown. The table order and the view order are independent, so table indices alone cannot restore the view. I want each view to report the positions it had when the rows left. I'll have OnRowsRemoved return those positions, have the change keep them per view, and on reverse hand each view its own positions.

The "take with positions / put back at positions" merge is needed in two places, the table's rows and each view's RowList. So I'll put Take and PutBack on the row list and use them in both places, instead of keeping two copies of the merge. Views that never showed the rows still get the old insert path. The table's insert event should use the first restored position. The test should sort, make a header row, make it the row header, and then undo. It should check that the cells match the earlier state and that saving writes the rows in the displayed order.